Some grid tests should check that a user can pick a value from a combo box cell with the keyboard. Examples are choosing a location on a count sheet line and a product on a stock adjustment line. Today only one test class can send real X11 mouse and key events, so other test classes cannot play keystrokes into a grid. The other test classes need the same real input so that keyboard picking is covered too.

In this test class the X11 and XTest entry points are declared as private static extern methods. These are XOpenDisplay, XCloseDisplay, XKeysymToKeycode, XTestFakeMotionEvent, XTestFakeButtonEvent and XTestFakeKeyEvent, loaded from libX11.so.6 and libXtst.so.6. Tests here, such as the ReqShipDate typing test, use them to inject real input. The grid tests in another class now want to press F2, Up and Tab on a cell, and they probably need these same calls to do it. Being private, the declarations cannot be reached from there.

I could copy the DllImport declarations into the second class, or move them into a new shared helper class. Copying would keep two sets of interop signatures that could drift apart. A separate class is more churn than this needs. Both classes live in the same test assembly, so making the declarations internal is the smallest change. It also keeps a single definition, with the signatures and library names unchanged. The new tests should pin down two results. After the keyboard pick, the count sheet's second line should have LocationId 1. The adjustment line should have ProdId 5, which means product 5's inventory must also be seeded in the adjustment's cache.